The report's date range filter misbehaves. When the From or To date is picked, the app rebuilds it through text, so on some device cultures the date comes back with day and month swapped, or picking a day after the 12th crashes. The default range when the screen opens also carries the current time of day, so items due earlier on the first day or later on the last day are dropped. The range should always run from midnight on the first day to 23:59:59 on the last day, whatever the device language.

The `FromDate` and `ToDate` setters normalise the chosen value by formatting it as "dd-MM-yyyy", adding a fixed time string, and passing the result to `DateTime.Parse`. Parse uses the current culture. On a month-first culture such as en-US, "05-03-2024" is read as May 3, and a day above 12 gives an invalid month and throws a `FormatException`. The constructor writes `_fromDate` and `_toDate` directly, so the setters never run on them. The lower bound keeps the current time of day, as its comment says, because the setter's midnight rewrite never runs on it. The upper bound keeps the current time too, not 23:59:59.

I want to stop the text round trip completely and not just pin the parse to a fixed culture or an exact format. `_fromDate.Date` already gives midnight, and `.Date.AddHours(23).AddMinutes(59).AddSeconds(59)` gives the intended end of day. These are plain arithmetic and cannot misparse. I use the same expressions in the constructor so the defaults match what the setters produce, and I update the comment there. The `SetProperty` check followed by `RaisePropertyChanged` stays as it is.

The end bound still stops at 23:59:59 with no fraction, so anything stamped in the last fraction of a second is excluded, the same as today. Tests should set a month-first culture and a day after the 12th, then check that both setters keep the same day and month and apply midnight and 23:59:59. They should also check that a freshly built view model starts on the 1st at midnight and ends on the last day of the month at 23:59:59.